The helicopter enemy should keep firing at its regular shot interval while it moves in steps toward the player, neither skipping nor doubling shots. No combat test checks this cadence, so a change to its turning, tilting or bullets could quietly alter how often it fires.

Several nearby helicopter behaviours are being fixed together. The turret pitch is set with the quaternion components of localRotation in place of Euler angles. The tilt coroutines read yaw once, so each frame they write back the old heading over any turn. StopTilts starts the return-to-level routine without stopping the tilts still running. HelicopterBullet scales its launch velocity by deltaTime. Any of these can probably upset aiming and firing while the helicopter turns and steps forward. I want a test that pins the firing cadence during movement so these fixes, and later edits, cannot change it.

The test places the player at the origin and gives the Chopper fixture a bullet prefab and a fire object. The bullet sits far below the scene with gravity off, so stray rounds cannot hit anything and upset the count. It then runs 200 frames and counts log lines containing "Helicoper fire", spelled exactly as the code logs it. The expected count is exactly 6, so the test catches missed shots as well as extra ones.